When the EPP export meets a product id that isn't in the product table, it throws an exception instead of reporting the missing id and failing the export cleanly. The contractor lookup has the same problem. The user should get a readable message naming the id, and the export should return False.

When `sd_tw.Rows.Find(rzad("tw_id"))` finds nothing, the code calls `blad` with a message built as the literal "Błąd dla towaru o id tw=" plus `rzad("tw_id")`. That field is an Object holding a number. In VB, `+` between a string and a numeric Object is late-bound, so the runtime tries numeric addition and attempts to convert the Polish text to a number. That conversion throws. As a result `blad` never runs and `Return False` is never reached, so the caller gets an exception instead of a failed result. The contractor branch builds its message from `rzad("kh_id")` in the same way and fails the same way, although its `IsDBNull` guard still only lets non-null ids through.

I'll switch both messages to `&`, which always concatenates as strings. That is the idiomatic VB choice and is shorter than calling `.ToString()` on each field, with the same outcome for a plain numeric id. A test should run `zapisz_towary_epp` with one known id and one unknown id such as 999. It should assert that the result is False and that the single message shown contains "999". The contractor path probably deserves a matching test.